Asking a tax form whether it carries a ticket currently matches on partial text. A form holding "T-200" counts as having "T-2", so list items get highlighted for tickets they don't hold. The lookup should match whole ticket values exactly, and a null ticket should simply return false instead of throwing.

HasTicket walks Tickets, skips null entries, and returns true as soon as any item's Contains(ticket) succeeds. That is a substring test, so a stored "ABC" answers true for "B". The highlighting in TaxFormListItem probably depends on this check, which is why "T-2" wrongly lights up a form that only holds "T-200". A null argument makes Contains throw an ArgumentNullException. I want exact equality, and I'll use string.Equals with StringComparison.Ordinal. Ticket identifiers are codes, not prose, so culture rules or case folding have no place here.

The static string.Equals form already returns false for a null argument, so a null ticket stops throwing without needing a separate guard. Null entries are still skipped. The doc comment has to change to describe exact ordinal matching and the new null behaviour. In the API view tests, "T-200" should still highlight the form, and I'll add a check that "T-2" does not.